The visitor-call window ignores visitor addresses that are created elsewhere. It listens for a generic address event, so a newly created visitor address never reaches the call in progress, and the operator has to look it up again. The window should react to visitor-address creation. The prompt that offers to attach a phone number to an existing address should also show explicit Yes and No answers.

The HandleAsync handler in this visitor-call view model switches on message.Entity. It closes on VisitorCall/Close and loads the address through GetAddress when it sees Entity.Address with ActionType.Create. The shared Entity enum is gaining dedicated values, VisitorAddress among them, and the other visitor screens are moving to those names. VisitorCallsViewModel, for example, now listens for VisitorCall instead of Visit. If this handler keeps listening on Address, it probably stops matching whatever the address-creation screen publishes, so I'm switching the case to Entity.VisitorAddress. I still need to check that the publisher actually sends VisitorAddress with Create and that no other code relies on the old Address pairing.

While I'm in here, I'm dropping the `_ =` discards on the awaited TryCloseAsync calls, since the boolean result isn't used. I'm also passing "Yes" and "No" to ConfirmationDialogViewModel in ConfirmAddPhoneToAddress, which assumes its constructor takes button captions. The Notification.Wpf using is there for toast feedback that other files are adopting. A test should publish a VisitorAddress Create event with an id and assert that the address is fetched and applied. It should also confirm that a generic Address event no longer triggers the fetch.